There are three problems in the sign-up screen's permission popup and email resend. First, when the camera/image permission popup appears a second time, for example after another denial, one tap on OK or back triggers the permission request more than once. Second, resending the verification email always sends "no" for advertising consent, even when the user ticked the checkbox, which disagrees with what Send does. Third, if the resend request fails, the loading spinner stays up and the resend button never returns. Each showing of the popup should request once, resend should honour the checkbox, and the spinner should always clear.

Right now the method that shows the permission popup attaches a fresh anonymous lambda to okBtn.Click and another to the backBn RelativeLayout's Click every time it runs. Both lambdas hide the popup and call showCameraAndImagePermissionAction. The views are found with FindViewById, so they are probably the same instances each time, and the handlers pile up. If the popup is shown a second time, one tap runs two handlers and requests permission twice. I can't unsubscribe anonymous lambdas, so I'll keep each handler in a field, _popUpOkClick and _popUpBackClick. Before I assign the new handler, I detach the previous one. Unsubscribing null the first time is harmless for a C# event. Detaching is still needed because the new lambda captures a possibly different showCameraAndImagePermissionAction. The old handler would run the previous showing's action. So replacing is what I want, not "subscribe only once". An alternative is a bool guard that skips resubscribing, but then the stale captured action would stay, so I won't use it.

For Resend, the code currently calls TryVerificate with a hard-coded false for advertising consent. A comment there says this happens "whatever the checkbox says", while Send reads the checkbox. I'll pass _context._checkbox.Checked instead. That assumes _checkbox is already set, which it is in the method that wires the AgreeToAdvText and checkBoxForAdv views. I still need to check that this setup always runs before a resend is possible. The comment above the CheckedChange handler also mentions only Send, so it should mention Resend too.

The spinner problem comes from ShowActivityIndicator(false) running only after a successful await. If TryVerificate throws, the indicator stays on and the resend button never comes back. I'll wrap the call in try/finally so the indicator is hidden either way. I'll declare accountVerificationModel before the try. The exception still propagates after the finally, so the SignInCache.SetEnter and countdown-restart code after it is skipped on failure. That seems right, since there's no new JWT to cache. Whoever awaits Resend has to deal with the exception. I haven't decided how that's surfaced, and that still needs a look.

Tests should show several things. After the popup is shown twice, one tap on OK, and separately on back, calls the permission action exactly once, and it is the most recent action. Resend forwards true when the checkbox is checked and false when it isn't. A TryVerificate that throws still ends with the activity indicator hidden, and SignInCache is not updated.